The parameter names on the writer overrides of the presentationml element classes vary from class to class and often say nothing true. The same `WriteContext` is called `sw`, `_node_`, `props` or `meta`, and the boolean passed on to `WriteElementCore` shows up as `writeMcAttributeFlags`, `invert` or `debug`. Readers are misled about what is passed in. The names should be the same and accurate across these classes, with no change in behaviour.

In this class, `WriteElement`, `WriteAttributes` and `WriteChildren` name the `TextWriter` `text`, and the `WriteContext` `sw` in one overload and `_node_` in the other. `sw` usually means a stream writer, so it is confusing here. Sibling classes have the same problem: the boolean passed straight through to `WriteElementCore` is called `invert` in some and `debug` in others. I am settling on `writer`, `context` and `declareNamespaces`. `declareNamespaces` is the name I am giving that flag, because I read it as deciding whether the element declares its namespaces. I will confirm that against `WriteElementCore` before using it everywhere.

This is a rename only. The bodies still forward the same presentationml namespace string and the same arguments in the same order, and `WriteChildren` still just calls `WriteSlideIds`. C# overrides do not have to match the base parameter names. However, any caller that uses the old names as named arguments against these classes' own types would break, so I need to search for those. Some sibling classes keep `sw` for the writer, and I leave those alone. No new test is needed. The existing serialization round-trip tests should pass and give the same output.